When a parameter is added to a book report, it takes the current parameter count as its position. If positions have gaps or were set by hand, that position can already be held by another parameter, so two parameters share one position. New parameters should always get a free position, so ordering and lookups by position stay unambiguous.

Both places that create a BookReportParameter, one from a report object's context and one from a pov's context, set Position to parameters.Count. That always works if the existing positions are exactly 0 to Count-1. Once a parameter is removed from the middle, or positions are set some other way, the count can equal a position that is still taken. The class already has IsPositionUsed, which checks the indexer for a non-null entry, so the collision can be detected cheaply.

I'll put one helper next to IsPositionUsed. It starts at parameters.Count and steps upward until it finds a position that IsPositionUsed reports as free. Both creation paths will call it, and I'll update the comment. Starting from the count keeps today's result in the normal contiguous case, so three parameters at 0 to 2 still give 3. I'm not filling lower gaps, because that would reorder where new parameters appear. A test should add parameters after a removal that leaves the count equal to a held position, then assert the new Position is unique and not less than the count.